The RuneEvent record's property defaults refer to names that probably do not resolve in this project, so the build breaks. Socket should still default to the "no cast slot" sentinel for command and auto-tap catches, and Aim should default to a valid aim frame, so the project compiles again.

Socket currently defaults to DisplaySlot.None and Aim to CastAim.AtOrigin. I expect neither name to resolve here, in the same way as the neighbouring fixes that rename enum members such as WorkKind.Idle to WorkKind.None and CoinReason.RuneTake to CoinReason.RuneSocket. That still needs a look. For Socket, I write the literal 255 as the default and put the same value in the doc comment. It stays a byte sentinel that sits apart from 0=Left and 1=Right. I could add a new constant, but the literal keeps this fix local. I still need to check that the HUD consumer compares against 255 and not against some other name.

For Aim, I pick CastAim.Facing. It should be an existing member, and the default matters only where the emitter does not set Aim. The comment says only the CastAura and PickRune plain-hold sites use it meaningfully. The RunesModule path sets Socket and Aim explicitly, so it keeps passing them through. A test should pin down that a RuneEvent with no initializer gets Socket 255 and Aim Facing.